The Monster1210NormalActionGroup interop wrapper does not build cleanly. It carries a stray namespace declaration, so it may not line up with the other parts of the partial class, which probably live in the global namespace. One nested wrapper reads native field and method pointers that it never declares. The `__c` wrapper also cannot be created from an existing native object pointer. I want the file to compile alongside the rest of the interop layer. Its nested types should resolve their native fields and methods, and be constructible from native pointers, like the other wrappers in the project.

The file opens with a file-scoped `namespace Il2CppSysaTec;`. That puts `Monster1210NormalActionGroup` and everything nested in it into that namespace. Sibling wrappers such as `Monster121201NormalActionGroup` and `GameSettingView` sit in the global namespace. Because this class is `partial`, any other part declared globally would become a separate type rather than merge with this one, so I drop the namespace line. I still need to check that no caller refers to `Il2CppSysaTec.Monster1210NormalActionGroup` by its full name. The `Il2CppInterop.Runtime.InteropTypes.Fields` using goes too, matching the cleanup in the other wrappers.

One nested class exposes properties such as `_Using` that read and write native memory at `il2cpp_field_get_offset(NativeFieldInfoPtr__Using_k__BackingField)`. Its methods presumably call through `NativeMethodInfoPtr_*` handles. None of those static handles are declared, so the class cannot compile. I add private static readonly IntPtr declarations at the end of that class, one per native member:
- fields: `_Anim`, `_Effect`, `_ShowTimer`, `_Timer`, and the `_Using` backing field;
- methods: the GameObject constructor, `Charge`, `Get`, `Release`, `Update`, and the getters and setter for `Position`, `Transform` and `Using`.

Because they are readonly statics, they must be assigned in that class's static constructor, as `__c__DisplayClass74_0` does with `GetIl2CppNestedType` and `GetIl2CppField`. I need to confirm that such a constructor exists or add one, with names that match the native metadata exactly.

`__c` has only a parameterless constructor. `Il2CppObjectPool.Get<T>` needs a constructor taking an IntPtr to wrap an existing native instance. I add `__c(IntPtr pointer) : base(pointer)`, mirroring the pointer constructor on `__c__DisplayClass74_0`. Without it, getting a managed wrapper for an existing `__c` object from the pool would fail.

For testing, the project must compile. At runtime, initializing the nested class should yield non-zero field and method pointers. Reading and writing `_Using` should round-trip a value through native memory. Fetching a `__c` instance through the object pool should return a usable wrapper rather than throwing.